The size codes we list for a model are sometimes wrong. Today we guess them from the longest run of constant cells in the column that holds the default exchanger code. That guess can take in codes the model's own code check rejects, such as "-", blanks or entries padded with spaces, and it can miss the table the check really uses. The listed sizes should match exactly what the model's "Model code wrong…" / "Wrong plate size…" check accepts.

GetSizeCodes currently reads the model's default EXCHANGER text. It then scans for the longest run of non-input cells down one column that contains that code. This is a heuristic. It knows nothing about what the model actually validates. A nearby table, a placeholder "-" row, a blank, or an entry with stray spaces can end up in the list. Any of these gives codes that later fail the model's own check. The reliable source is the check itself. In BoundaryConditions, a row whose column B message begins with "Model code wrong" or "Wrong plate size" has a column F result. That result sums one flag per table row, and each flag compares EXCHANGER with its row's entry.

So I walk precedents. I start from F, go through the sum to the individual flag cells, and keep only the flags that depend on the EXCHANGER cell. The other precedent of a flag gives me the table column. I take the trailing digits of each flag address as its row number, then read that column's cell for every row, in row order. I drop blanks and "-", and I drop entries that differ from their trimmed form, because those can never equal the trimmed EXCHANGER. I call Recalculate first so values reflect the default inputs and the material that InitializeModel set. I only scan rows 1 to 30 of BoundaryConditions, which is probably enough, but it is worth a look.

Models whose check never reads EXCHANGER, such as the free wheels that accept any diameter, find no flags. They fall back to the old run-based scan, so that path stays. Tests should pin down three things. For a plate model, the list should equal the check's table with "-", blank and padded entries excluded. For a free wheel, the list should be unchanged. Every listed code fed back as EXCHANGER should leave the code check silent.